The camera-size tween helper in JM_Tween takes its camera through a parameter called Tagvalue, which says nothing about what it is. Anyone reading a call or the body has to work out what that argument is meant to be. The parameter should have a clear, descriptive name, and the helper's behaviour should stay exactly as it is.

DoCameraSize sets the camera's orthographicSize to startvalue. It then builds a DOTween.To tween whose getter and setter close over that same camera and drive orthographicSize toward Endvalue over Chengetime. After that it applies SetUpdate(true), the delay and the ease. The only problem is readability: Tagvalue looks like a generic value rather than a Camera. I'm renaming it to camera and updating the three places in the body that use it, meaning the initial assignment and the getter and setter lambdas. Nothing else changes: the signature order, the types, the default arguments and the tween setup all stay the same.

The name camera does shadow the Camera type only by case, and C# is case-sensitive, so it compiles fine. Callers that pass the argument by position are unaffected. Any caller that uses the named argument Tagvalue: would break, so I still need to search for that. The same cleanup in the curve mover, Runingtime becoming Progress, is another rename with no change in behaviour. Existing behaviour tests stay valid as they are.